Channel creation and channel-type switching for PU/QNX channels pick the wrong definition or fail to find one at all. When we look up which port or agent-server definition offers a given protocol, and when we check whether a channel already has the requested protocol, the code reads the component's port type instead of the channel's type. As a result, a protocol is matched against the wrong property, so new channels are not created (or the wrong one is chosen), and changing a channel's type misbehaves. Matching must use the channel-type property so protocol lookups resolve correctly.

Today every protocol lookup in this channel code runs through GetPropStatic with PropertyType.PROP_CompPortType. That covers the search across comRelations using FirstRelation, with both ProtocolChannelQnx and ProtocolChannelCommon. It also covers the two CreateChannelPUByType overloads that search agentServer's relations, and the early-exit check in ChangeTypeChannel. The protocol a definition offers is probably stored under PropertyType.TypeChannel, not the component port-type property. So the predicates compare the requested protocol with a value that likely never holds it, and they fall back to Unknown. The search then finds nothing, or matches only by accident, and ChangeTypeChannel likely never sees that the channel already has the target protocol.

The fix is to read PropertyType.TypeChannel in each of these places. I'm keeping the current search order and the rule that the first match wins, as the existing comment says: a protocol offered by two ports still resolves to the earlier one. I'm keeping the defaults too, Unknown for lookups and the requested protocol itself in ChangeTypeChannel. I'm not adding a fallback to PROP_CompPortType. That would keep the ambiguity alive and could match a port-type value that happens to share a numeric value with a protocol enum. I need to check the rest of the project for other readers or writers of PROP_CompPortType that mean the channel protocol, because they should be changed the same way. That probably includes whatever code sets TypeChannel on definitions, so that lookup and storage agree.

There is an edge case in ChangeTypeChannel. It defaults to the requested protocol, so a channel without TypeChannel is treated as already matching and is returned unchanged. That behavior stays the same, but it now depends on the new property. Both enum overloads use Unknown as the lookup default, so requesting Unknown would match definitions that lack the property. That behavior is also unchanged.

Tests should build definitions whose TypeChannel carries a protocol and check three things. First, CreateChannelPUByType creates the child for the right definition for both enum types. Second, when two ports offer the same protocol, the first one wins. Third, ChangeTypeChannel returns the same channel when TypeChannel already equals the target, and replaces it otherwise.